Every string lookup in the app currently goes through a class called StringTable. That name is vague and does not say that these calls return the app's resource strings: bundle keys, toast messages and log tags. Call sites should use the clearer name ResourceStrings instead, everywhere in the project. The aim is readability and consistent naming. The renamed calls must return exactly the same strings as before, so saved state, fragment arguments and user-facing messages behave as they do now.

In LivePlotFragment, each string comes from StringTable.Lookup with an integer index. That includes the bundle key 11295 used when the fragment is created and the toast messages 11337 and 11286 shown when plotting cannot proceed. Other fragments and MainActivity use the same pattern for log tags, saved-instance-state keys and status text. The only problem is the name. I am renaming the accessor to ResourceStrings and keeping its Lookup(int) signature. That is a mechanical, project-wide substitution that leaves every index unchanged. I could keep StringTable as a forwarding alias, but that would leave two names for one thing. A clean rename is simpler, since all callers are inside this project.

The indices must not shift. Keys like 11295 are written into a Bundle in one place and read back elsewhere, and the saved-state keys in OnSaveInstanceState and OnViewStateRestored must match pairwise. If any call site is missed, the build will fail, which is the useful signal here. I still need to search the whole project for leftover StringTable references, including files not yet touched. A test should check that ResourceStrings.Lookup returns the same value the old lookup did for the indices in use. It should also check that a fragment created through CreateInstance still round-trips its argument under the key at index 11295.